The Finance business code is cluttered with casts that do nothing. Examples are a `(decimal)` on a sum that already yields a decimal, and a `DbInstance` cast before each transaction or query call. These make the code harder to read and maintain. They should go, and behaviour should stay exactly the same.

In this file, two branches compute `amtSalesSrc` by summing `NetAmount` over `result`. In both, each item goes through `Convert.ToDecimal`, so `Sum` already picks the decimal overload and returns a decimal. The `(decimal)` cast in front of it is redundant. It changes nothing at runtime and only adds noise. Dropping it keeps the same value and type, including when `result` is empty, where `Sum` still returns 0m.

The same cleanup applies across the Finance classes. `Convert.ToDecimal` wraps values that are already decimal. The `(DbInstance)` cast wraps `DatabaseBase.Database` before calls to `BeginTransaction`, `ExecuteQuery`, `CommitTransaction`, `RollBackTransaction` and `CloseTransaction`. The cast can only go if the declared type of `Database` already exposes those members. I need to check that before removing it everywhere, or the build breaks. If the build compiles, that is the main proof. Existing finance posting tests should give the same amounts and the same transaction outcomes.